The Factory fiscal printer driver needs the same coverage the other printer drivers already have. After an invoice is printed, the next invoice number should move forward by one while the Z counter stays put. After a Z close it should move the Z counter forward by one. When no printer answers on the port, the check should fail and raise the error flag. Right now none of this is verified for The Factory.

The test class already exercises another printer driver, vmax, by closing a port, reading counters and asserting they are non-zero. FiscalPrinters_TheFactory works through BIO_func, BIO_Enviar, BIO_CierreZ and BIO_CheckPrinter. It reports through shared state in ModMain: PFpuerto for the port, PFNerror for failure, NFacturaGeneral for the invoice number and lAZz for the Z number. I plan to pin the whole cycle in one test. That means reading the counters with BIO_func(0), sending one item line and the "101" cash-payment close, then re-reading. The invoice number should be one higher and the Z number unchanged. Then I run BIO_CierreZ, re-read, and expect the Z number to be one higher.

I compare with CStr(Val(...) + 1), which probably only holds if the driver stores these numbers without padding. That needs a look in the driver. The item record packs the tax code, price, quantity and description into fixed-width fields, and I should check the field widths there too. For the failure path I point PFpuerto at COM0. I expect BIO_CheckPrinter to return False and PFNerror to be set, so a missing printer is reported rather than passing silently.